NODE_GetReferencePageTrans ignores the page number it is given. Every call returns the node's own axes together with L, B and H, so a caller asking for a reference side gets the same frame whatever side it asks for. Pages 1 to 6 should give the faces +Y, -Z, -Y, +Z, begin (-X) and end (+X) of the node. Each page should be numbered and oriented the way GetRefSide and TreeCNC.GetRefSideMatrix do it, and should report that face's length, width and depth. Any other page number should keep returning the node's axes as today.

Today the method looks up the node and takes S.Global(n.mID) as the page matrix. It stores that matrix and its inverse, then fills mLx, mWy and mHz from the node's L, B and H parameters. refPage is never read. Machining on a reference side therefore lands in the node's own frame, with the node's own extents, instead of on the face that was asked for. The fix is to put a per-face local frame in front of the global transform. The conventions should follow GetRefSide's numbering and TreeCNC.GetRefSideMatrix's turning. I still need to check both against this table rather than assume they agree.

I plan a small table of seven rows: index 0 for the node's own axes, and 1 to 6 for the faces. Each row holds the X, Y and Z axes and the origin in node coordinates, followed by length, width and depth. Any page outside 1..6 falls back to row 0, so page 0, negative pages and 7 or more keep today's result. I compose with NcTreeStore.Mul(f, S.Global(...)). From the existing BOUGH_TranslationCoordinates usage this is probably the order that applies a local frame first, but that needs confirming. The inverse is taken from the composed matrix, so it stays consistent. A table is easier to check against the reference-side convention than six branches each building a matrix.

The node's section appears to be centred in Y and Z, while X runs from 0 to L. So the long faces sit at ±0.5·B and ±0.5·H with origin x at 0, and the end face's origin sits at x = L. On each face Z must point into the node, and the frame must stay right-handed. For face 1, X=(1,0,0) and Y=(0,0,1) give X×Y=(0,-1,0), which points into the node from +Y. I check the other rows the same way. The extents swap with the face. Faces 1 and 3 report length L, width H and depth B. Faces 2 and 4 report L, B, H. The end faces report B, H, L. L, B and H are read once up front and reused.

A test should pin down several things. For each page 1 to 6, the page origin should map to the expected global corner, Z should point into the node, and the reported extents should be the ones above. Multiplying mpMatrix by mpMatrixInv should give identity. Pages 0 and 7 should give exactly the node's global matrix with L, B, H. A rotated or translated node should confirm the composition order.